When an equipment item arrives as a single entry with a count above one, for example several torches from one craft, the player gets only one item. Also, a piece of equipment taken back out of a box keeps its old object id instead of getting a fresh one. Each piece of equipment should arrive as its own item with its own id, and each should keep its durability.

In MyPlayer's list-adding path, an entry whose template is_for_equip is handled apart from other items. If itemObjectId is 0, the code assigns a new id from GetNewObjectId. It then calls items.AddItem once with count 1 and UpdateItem with the entry's durability. itemCount is never read for equipment, so an entry of N torches yields one torch. An entry that already carries an id, such as one coming back from a dropbox, reuses that id. That id is probably no longer reserved once the item has left the inventory, so it could clash with one issued since.

I'll loop itemCount times and take a fresh id from GetNewObjectId on every pass, whatever id the entry had. Each pass adds one item with count 1 and that entry's durability. Keeping the zero check would still leave the retaken id in place and give every copy in the loop the same id. The loop writes the new id back into the list entry, which is harmless but worth knowing. The non-equip branch stays as it is.

The test takes the starting torch, spends some durability, drops it and takes it back from the box. It then crafts recipe 3 with the multiply button. It checks four torches with four distinct ids, durabilities 250 and three of 300, and no engine errors.